Moving a management contract or charter towards the "running" status with the usual external-system and lock checks only works from inside the client's own upload loop, because the client keeps that routine private. Import code elsewhere in the same assembly, such as the per-organization profile helper that is now taking over house and contract work, needs to trigger the same transition without duplicating the checks. While this file is being touched, its unused imports and the ambiguous references to the contract-list type also need cleaning up so it builds cleanly alongside the reorganized agreement code.

Today TryChangeAgreementStatus is private on the client. It takes an AgreementData and a target ManagementAgreementStatus, refuses to act when the contract comes FromExternalSystem, and otherwise only supports RUNNING as a target; anything else is just logged. The upload loop for management contracts and charters is its only caller, so any other component that wants the same transition would have to copy these rules. The profile helper, a partial class built around a GisGkhHttpClient, now does house import and probably more of the agreement work. That is the code that needs the transition, and it lives in the same assembly.

I'm widening the method to internal, not public. The helper only needs access within the assembly, and I don't want the status machinery to become part of the external surface. The behaviour stays the same: the external-system check and the RUNNING-only rule still apply whoever calls it. I'm not moving the method into the helper either. It depends on client state and logging, and the client's own loop still calls it.

The file also carries stale usings: Excel, Directory, ManagmentContract, Services, DevExpress.Spreadsheet, Model.Agreement, PackageStatus and Managment.Agreement.Fields. Some of these probably bring in other types named AgreementInfo, or names that clash with it. The bare name AgreementInfo then becomes ambiguous against the GisGkhHttp.Model.AgreementInfo namespace and class. So I'm dropping the unused imports and writing the two constructions in the upload loop as Model.AgreementInfo.AgreementInfo. The sibling agreement-search file needs the same qualification. It also needs casting its null FIAS argument to string, because GetAgreementList now has overloads where a bare null no longer picks one. I still need to check that nothing else in this file relied on the removed namespaces.

For testing, I want to pin down that contract and charter upload behaves as before. The upload loop should still match by number for unique-numbered contracts and by GUID otherwise, and should still abort the row when the portal has more than one contract with that number. The status change called from the helper should act exactly as it does from the loop: it should do nothing but log for externally sourced contracts and for any target other than RUNNING. The project should build with the reduced imports.